Attaching planner tasks to an existing Outlook task or email can lose data. Each task's original is deleted right after it is embedded, before the target has been saved. If the save or display then fails, the originals are already gone. The method also reports success even when something throws partway through, and the failure goes unlogged. Originals should disappear only after the target holds their embedded copies. Failures should be logged and reported as false.

Right now the loop over plannerTasks calls TryWithTaskItem for each task. The callback adds the item to targetTask or targetMail as an embedded attachment and then deletes the item at once, swallowing any delete error. Only after the loop do targetTask?.Save() and targetMail?.Save() run. So if the save throws, or an attachment call fails on a later task, the earlier originals have already been deleted with nothing persisted. The outer catch is empty, and the method returns true regardless, so the caller thinks the move worked.

I'll split the work into two phases. First, embed each task and record it only when TryWithTaskItem reports success. I'm relying on it returning a bool that reflects whether the callback ran without error, and I should check that. Then save, and only then delete the recorded tasks, reopening each with TryWithTaskItem. I'm keeping a single save after the loop rather than saving per task, since one save already stores all the copies together. A task whose embedding failed never gets deleted. A delete failure stays swallowed, so the embedded copy and the original both remain, which is an acceptable duplicate rather than a loss. The catch should log through Logger.LogError and return false. The finally still releases the target.

A test should make Save throw and assert that no original was deleted and the method returns false. Another test should make one embed fail and confirm that only that task survives in its folder. I should also update the comment about the return value.